In selectAvailableColumns, the loop variables are named option, option2 and option3. The name option2 stands for a ColumnOption in one loop and an EventOption in the next, so the method is hard to follow. The variables should get names that say what each one holds. This is part of a wider naming tidy-up, and behaviour must stay exactly the same.

The method loops over each EventGroupOption in m_options. It first walks the group's ColumnOption entries, then each EventOption's ColumnOptions. In both passes a column whose FieldID is in availableColumns gets selected only if its DataField.default_view is true, and a column not in the list is deselected. The logic is correct, but a reader has to track which "option" is which. That is worst where option2 changes type between the two inner loops.

I will rename the loop variables to groupOption, columnOption and eventOption. Each name says what the variable holds. In C#, columnOption can be used in both column loops because the scopes are siblings, not nested, so neither shadows the other. No condition, assignment or return value changes. The same tidy-up renames vague locals elsewhere, such as items to column, and fixes the "XAsix" misspelling in the chart control. A test only needs to confirm that selection and deselection behave as before. The existing behaviour tests, if any, should still pass unchanged.